Code in the linearization presentation and data layers keeps downcasting data containers to BaseData or DictionaryData before calling BoxedValue, Clone, Compare or Dispose. These casts are noise and can fail at runtime. The members should be callable directly on the declared interface types, with behaviour unchanged.

When the presenter handles LIN_ON_GET_SCALING_OF_DIAGRAM, it casts DiagramDataContainer to BaseData just to read BoxedValue. It then tries to treat the result as ILinearizationDiagramData. The settings container does the same kind of thing: it casts DeviceElements to DictionaryData and genericUiXpath to BaseData before calling Clone, Compare and Dispose. The casts are there probably because the declared interface types lack these members. So every caller has to know the concrete class, and any other implementation would throw InvalidCastException.

I'd rather expose these members through the interfaces and drop the casts than add `as` checks at each call site, which would only hide failures. The casts themselves go away, so the interface declarations, probably in other files, still need a look. With the casts gone, each call dispatches through the interface. It presumably reaches the same BaseData implementations, so the existing null checks and the `as ILinearizationDiagramData`, `as StringData` and `as DictionaryData` fallbacks keep their current null behaviour. Tests should pin down that the scaling notification is still sent when the diagram data is ILinearizationDiagramData. They should also confirm that cloned settings still hold independent copies of nested DictionaryData entries.